The DrasaBex implementation of `IsIntegrationKeyValidAsync` takes the company NIP first and the integration key second. Callers passing the key first therefore have their two strings swapped, and the validation runs on the wrong values. The method should take the integration key first. Unused imports left behind by the cleanup should also go.

`IsIntegrationKeyValidAsync` is declared as `(companyNip, integrationKey)`. Its body treats `integrationKey` as the encoded value: it passes it to `GetEnvironmentIdByPos` with `ArchCompanyIdPos.CompanyId` to pull out the company id. A caller that passes the key first, which probably matches how `IDrasaBex` declares the method, has that key bound to `companyNip` instead. The NIP then becomes the value that gets parsed. Both parameters are strings, so the compiler never catches the mismatch.

I'm reordering the parameters to `(integrationKey, companyNip)` and leaving the body alone, since the body already uses the names correctly. Renaming the names inside the body instead would keep a signature that misleads readers. I still need to check the interface declaration so the two agree. I also need to check every call site: positional callers were written for one order or the other, while named-argument callers keep working either way. While I'm in this file, I'm removing the `JsonSerializers` using, which appears to be unused.

A test should call the method positionally with a known key and NIP. It should assert that the company id is taken from the key argument, not from the NIP.